The melee tests depend on unseeded Unity randomness, so enemy behaviour in the chase fixture can vary from run to run, and the powered-up chase check waits longer than needed. Enemy melee tests should start from a fixed random state so they give the same result every time.

The Chase() fixture builds a Stage in Play with the player at x = -3 and an enemy that has just seen him. Nothing resets UnityEngine.Random first, so any random choice the enemy makes, probably timing or movement jitter, depends on whatever state earlier tests left. That makes assertions such as reaching State.ATTACK within a set time order-dependent and possibly flaky. Seeding inside Chase() itself, rather than in each test or a class-level setup, means every caller of the fixture gets the same sequence, and the seed is reset again each time a new stage is built.

With the seed fixed, the enemy's timing is set, so the PowerFull case can be pinned more tightly. I plan to run it for 0.7 seconds instead of 1.5 and still assert that the enemy is in ATTACK and closer than 1 unit to the player. This checks that a powered-up enemy closes the distance quickly, not just eventually. No other files change alongside this, but other code may shift the enemy's random use. The exact window still needs to be confirmed against the seeded run.